The data grid code carries needless clutter that makes it harder to read and review. Rows fetched from the grid's data table and row values fetched from the grid data source are wrapped in explicit casts to the types they already have. The currency column's second text box, which holds the amount, has a meaningless name. A local constant in its edit method shadows a class field with the same value. I want this tidied up without changing any grid behaviour.

In the Janus grid code, every lookup of `dataTable.Rows[index]` is cast to `DataRow`, even though the row collection's indexer already returns a `DataRow`. Every call to `janusGridData.getJanusGridDataRow(...)` is cast to `IJanusGridDataRow` and assigned to a variable of that type. These spots are the cell-value lookup, the invalid-row refresh loop, the start of a row edit that sets `currentEditingRow`, and the end-of-edit path that calls `updateGridDataRow`. The casts do nothing at runtime and only add noise.

I drop those casts and leave everything else alone. Before I drop the `IJanusGridDataRow` cast, I need to confirm that `getJanusGridDataRow` is declared to return that interface. If it returns something looser, the plain assignment will not compile, and the cast is doing real work. The null checks on `dataRowValues` stay as they are, so a missing row still skips the update. An out-of-range `rowIndex` still fails at the same indexer as before. The `(int)` and `(uint)` casts on row numbers are real conversions, so they stay.

In the currency column, `textBox2` is the amount editor and gets a name that says so. Because the field is private, the rename only touches that class, but I still search the project for any other references. The `Edit` method declares a local `const int ADITIONAL_COL_WIDTH = 50` that hides the field of the same name and value, so removing the local keeps the value at 50. The compiler is the main check here. Beyond that, any existing grid tests covering editing, refresh after invalid rows, and the currency cell's edit layout should pass unchanged.